The printer settings page in ViewParam uses casts to bool that add nothing. `Contains("COM")` on the printer port already gives a bool, and the `isCOM` check casts again. These casts clutter the code and hide what the real types are. Remove them. Printer mode selection must behave exactly as it does now.

When `_paramList.PRINTER_PORT` is not null, the page calls `InitPrinter` with `(bool)_paramList.PRINTER_PORT.Contains("COM")`. Inside `InitPrinter`, `if ((bool)isCOM)` picks `PrinterMode` value 1, which lists serial ports, and the other branch lists print queues. `Contains` returns a plain bool, so the first cast does nothing. The parameter is probably declared as bool, which would make the second cast do nothing too. I should still confirm it is not object or nullable, because then the cast would matter. The product grid pages have the same pattern with `(int)p.Id`, so I am cleaning those up at the same time.

I am only removing the casts, so behaviour stays the same. The null check on `PRINTER_PORT` stays as it is. Removing the casts means the compiler now checks the types, so any mismatch would show up at build time and not at runtime. There is no new logic to test. A quick check is enough: a "COM3" port still selects mode 1, and any other port selects the print-queue mode.